The Navigator shows modal dialogs (the scenario-change warning with its "do not show again" checkbox, and the new-setup wizard), and they are never disposed once they close, so each one leaves a form and its window resources behind. They should be released as soon as they are closed, whatever the user answers, and the tests should confirm that this happens.

Today, when ShowWarningOnScenarioChange is set, the scenario code builds a YesNoDoNotShowAgainForm, calls ShowDialog, reads CheckboxIsChecked and returns early on No. It never disposes the form. The same holds for the TabSetupWizard in OnNewProjectFormShowing. A form closed after ShowDialog is only hidden, not disposed, so every warning or wizard leaks until finalization. I'll wrap each creation in a using block and read the results (CheckboxIsChecked, GetProjectDatas) inside it. The early returns on No still dispose because they are inside the using. I prefer this to calling Dispose by hand, which those early returns would skip.

The scenario test already answers the activateScenario warning. It needs to capture the form and assert IsDisposed. The showDifferenceOnMap test does not trigger the warning today, so I'll set UndoCount to 1, which probably makes the path prompt. I'll answer through AnswerDialogs, setting DialogResult to Yes and capturing the form, then assert it is disposed and that the map comparison still runs. The new-setup test should hoist the wizard variable out of the callback and assert wizard.IsDisposed after an OK result.